Charts and strategy series of a multi-month length on Hyperliquid, such as 2 months, currently come back as plain one-month candles. They should be bars of the asked number of months, slotted from January, so that they match what users see for other lengths and exchanges.

Today the Hyperliquid historical data request carries only BarLength. Its value is the asked length when that length is longer than the exchange interval's duration. A month-based length has no fixed TimeSpan, so for a 2-month series the request asks for the one-month interval. BarLength then probably stays null, and the candles are returned unmerged as single months. Kucoin already carries a month count for this case through BarMonths, and HistoricalDataManager.Aggregate can probably group candles by a number of months. I'll give the Hyperliquid request the same nullable int, BarMonths, rather than trying to squeeze months into a TimeSpan. I'll also update the doc comment to say that months go through it.

The request builder should set BarMonths only when DataSeriesValue is above 1 and the interval is OneMonth. The handler should aggregate by months only when BarLength is null, passing TimeSpan.Zero as the length. Kucoin's month count should also cover longer months. A test should open a 2-month chart and a strategy's 2-month series, with and without a local time zone set. It should check that the bars start in slots from January and that a live trade updates the current bar.